This code-behind page no longer builds against the current shared utility and setup libraries. Its error handlers and its department, designation and employee lookups still use the old message-type and record-status names, and the compiler rejects those names. The same mismatch exists in several sibling pages. The page should compile again. Errors caught from database and business-logic calls must still appear in the message label with the error styling and icon. The sort-order lookups must keep loading every record regardless of status. Until this is fixed, the UX project cannot be deployed.

Every catch block in this page except one follows one pattern. It passes the exception text through `Utilities.GetExceptionMessage`. If that returns something, the friendly text goes into `lblMessage`; otherwise the raw `ex.Message` does. The call to `Utilities.SetMessage` uses `MessageType.Failure`, and then `imgerror` is shown and `imgsuccess` hidden. Several handlers also cut `lblMessage.Text` to 60 characters when the raw message is used. One grid handler builds a separate `lblMsg`, adds it to `gvPreRcom.Controls` and sets `e.Canceled = true`. Near the end of the file, three helpers call `GetAll(RecordStatus.ALL)` on the department, designation and employee business objects before applying the `_ddlSortOrder` logic.

The build failure comes from names, not behaviour. The shared enums probably now spell these members differently. The sibling pages point the same way: they also move from `MessageType.Failure` to `Error`, and from `RecordStatus.A` and `RecordStatus.ACTIVE` to `Active`. This page only uses the failure and all-records members. I need to point those references at the names the libraries currently expose, which are presumably `MessageType.Error` and `RecordStatus.All`. I should confirm both in the enum definitions before relying on them.

An alias in the enums would also make the old spellings compile again. For example, `Failure` could be kept equal to `Error`. I prefer to update the callers. Duplicate enum members make a switch inside `SetMessage` ambiguous and leave two spellings in circulation. Renaming at the call sites keeps the UX layer consistent with the libraries it consumes. The change is mechanical: each call keeps its label, its text source and its surrounding logic. The `GetExceptionMessage` fallback, the 60-character truncation, the image toggling, the `gvPreRcom` cancel path and the sort-order branches all stay as they are.

There is one thing to check. `SetMessage` may style its output from the enum value, so I need to look at how it handles the error member. If it maps to a different CSS class or colour than the old failure value did, users will see a visual change, even though the message text is the same. Similarly, `RecordStatus.All` has to mean what `ALL` meant here, which is no status filter. Otherwise the sort-order dropdown data would silently shrink to active records only. Inactive departments, designations and employees must still be included in those lookups.

This page is not the only one that needs work. The sibling pages need the same message-type and record-status renames. Some of them also reference other changed members. Two pages set the sync log action from `SyncAction.U` to `SyncAction.E`. One page changes its sync table lookup from `SETUP_EMPLOYEE_PENDING` to `SETUP_EMPLOYEE`. One page adds an explicit cast to `IBLEmployeeEvidence` on the `GetEmployeeEvidence` result, probably because the factory now returns a broader interface. Those belong to the same sweep, but they are semantic choices for those pages, not for this one. I should also search the whole solution for any remaining `Failure` or `ALL` references so the build is clean.

The first test is that the solution compiles. Beyond that, I want three checks. First, force an exception in one handler that goes through `GetExceptionMessage` and in one that falls back to the raw message. In both, the label should show the text with error styling, `imgerror` should be visible and `imgsuccess` hidden, and the fallback text should be capped at 60 characters where the code truncates it. Second, the grid path should still cancel the operation and show its inline label. Third, the three lookups should return inactive records as well as active ones.